The progress counter in the per-employee loop is named `celownik`. In Polish that means "dative case", not "numerator", so it reads as a mistake next to `mianownik` (denominator). Rename it so the numerator/denominator pair is self-explanatory for anyone maintaining the progress reporting.

The method sets `mianownik` to `pracownicy.Length` and keeps a counter starting at 0. For each employee it writes the employee to the log, then writes `new Percent(counter++, mianownik)`. The counter's current name, `celownik`, is the Polish grammatical dative case. It was probably meant to be a numerator, but it confuses anyone reading the pair. The existing comment already says the percentage goes up once per employee, so the variable is really a running count. `licznik` matches that meaning and is the standard partner of `mianownik`.

The variable is local and is used only in its declaration and in the single `Percent` call, so a rename touches just those two places. Behaviour stays exactly the same: it still starts at 0 and is post-incremented, and the denominator is unchanged. No new test is needed. Any existing check on the progress output should pass unchanged.